The profile panel's "next level" damage preview is checked against the speed bonus table's length but reads from the damage table, so it can show a wrong value or fail at high levels. Once no further damage bonus exists, it still shows the upgrade arrow beside "coming soon". The menu's stored colour should also start as white, not as an unset default.

In the profile refresh, the branch that fills myProfileNextTankSpeed_txt checks Level + 1 against ApplicationUser.BonusSpeedForOneLevel.Length. It then indexes ApplicationUser.BonusDamageForOneLevel. The label shows damageHPStr, so this row is the damage preview. If the two tables differ in length, the index can run past the end of the damage table, or the row can say "coming soon" while a damage bonus still exists. The fix is to bound the check by the array that is actually read. I prefer that over adding a second guard or changing the speed table. When the else branch shows comingSoonStr, upProfileNextIMG[1] stays in whatever state it had. I will hide it there, which probably matches what the neighbouring HP block does for its own arrow. I also want to start the `color` field at Color.white rather than the default zero colour. A test should take a user to the last level of the damage table and check two things: the row shows "coming soon", and upProfileNextIMG[1] is inactive.